Skipping a cinematic that moves the camera leaves the ProCamera behaviours switched off whenever the step is set to re-enable them on end, so the player's camera stays frozen after the skip. Separately, each waypoint's ease is not honoured: the easing ends up on the whole sequence rather than on each move and zoom. Both should behave as each waypoint and step configure.

Right now EndStep just calls sequence.Kill() when manager.Skipped is true. The EnableProCameraBehaviours callback sits at the end of the sequence, so killing it early means that callback never runs, and the camera behaviours stay disabled. The fix belongs in the skip branch: before killing, if enableProCameraBehavioursOnEnd is set and the sequence is still active, I call EnableProCameraBehaviours myself. The IsActive check matters because, if the sequence has already finished and (probably) been auto-killed, the callback has run and I don't want to enable the behaviours a second time. I also update the comment near AppendCallback so it no longer claims a skipped sequence never restores.

In TweenCamera, SetEase is chained after Append and Join, which return the Sequence. That means it sets the sequence's own ease, and each waypoint overwrites it. In effect the last waypoint's ease applies to the whole sequence. Moving SetEase inside, onto the DOMove and DOOrthoSize tweens, gives each segment its own ease. A test should skip mid-sequence and check that the behaviours come back on, skip after the sequence completes and check the enable runs only once, and confirm that waypoints with different eases each get their own.